File uploads to the device can fail silently. If the background send work throws, or the device aborts in the short gap after the send loop ends or while the uploader is in a non-sending state, no error reaches the user. The upload may even be reported as completed. Every abort and worker failure should surface exactly once.

Today the RunWorkerCompleted handler never looks at args.Error. An exception in the worker therefore goes straight to the abort-code check and then schedules the completion step. Then, after uploadBlockInterval, Global.Perform sends UploadFileState.Completed and sets UploaderState to Completed. It does this without checking whether an abort arrived during that wait. In the status callback, the Abort case only stores uploadErrorCode. That works while the send loop is running, because the loop reacts to the code after it stops. Once the loop is gone, nobody reads the code.

The fix has three parts. I report args.Error through HandleError and stop there. I check uploadErrorCode again inside the delayed completion step and call HandleUploadErrorCode instead of completing. In the Abort case, I report right away when the state is neither Sending nor None. During Sending, the loop or the completion step handles it. After a user abort, which leaves the state at None, the error has probably already been reported. That avoids raising it twice. Tests should cover three cases: an abort during the final interval yields one error and no Completed; an abort in another state reports once; a worker exception reaches HandleError.